When the user cancels one of the multi-company operations, the cancellation does not reach the caller. Each company's catch-all handler treats it as an ordinary error, records a warning, and moves on to the next company. Cancelling should stop at the current company and surface as a cancellation to the progress form and the program.

In both per-company loops of this file, the body checks cancelArgs and throws OperationCanceledException. That throw sits inside the same try, so the generic catch (Exception ex) catches it. The handler appends an "Ocorreu um erro ao ler os dados para a empresa…" line to sbAvisos and continues with the next company. The caller never learns that the user cancelled; it probably sees a finished run with a misleading warning. The simplest fix is to rethrow OperationCanceledException just before the generic catch. A cancellation-token redesign or a flag checked after the catch would be more invasive, and other code probably expects the exception itself.

The same pattern appears in the sibling engines, including the nested per-employee catches. All of them need the same rethrow, or an outer handler would swallow the exception again. A test should request cancellation up front with two companies, assert that OperationCanceledException is thrown, and check that only the first company was processed.